In the button handler's Update method, the local that holds the Informacje component is called `tekst`. That reads like a text or GUIText field, and `Informacje` itself uses `tekst` for its actual text object. When someone reads calls like `tekst.Budynki()` or `tekst.Nastepny()`, they could think they are talking to a text element rather than the unit/building info panel. The variable should have a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the game scripts.

Right now `Update` declares `Informacje tekst = null` next to `Ulepszenia ulepsz`. For touches that begin on the button when `liczba` is 5, 6, 7 or 8, it fills `tekst` from `GameObject.Find("Informacje(Clone)")`. Later it calls `Budynki`, `Jednostki`, `Poprzedni` or `Nastepny` on it depending on `liczba`. The code works. The only trouble is the name: `tekst` suggests a text object. The Informacje class really does have a `tekst` whose `.text` it sets, so the two are easy to mix up when reading across files.

I'm renaming the local to `informacje`, after its type, since that is the most direct description, and updating the assignment and the four method calls. I considered shorter names like `info`, but matching the type reads best alongside `ulepsz`. I'm leaving `ulepsz` alone because it already describes its component well enough. The same cleanup pass covers other files too: generic names like `x`, `kk` and `dzialo` become `koszt`, `wartosc` and `kat`, and redundant `.transform` after `transform.Find` goes away. Nothing else in this file refers to the local, so the rename stays inside `Update`.

There are no edge cases beyond making sure every use is renamed. The local keeps its null default and is still only assigned for values 5–8, so the null path for other `liczba` values is the same as before. It is a pure rename, so the existing behaviour is the test. Tapping the buttons with `liczba` 5 through 8 should still switch buildings and units and step back and forward through them. The code also has to compile with no leftover references to the old name.